The student voluntary panel no longer builds. Its call that loads the chosen university's emblem passes the panel as the loader's scope under an argument name that `CustomHelper.LoadSprite` no longer accepts. The call must compile again, with the emblem load still tied to the panel.

Today the panel fills the school emblem by calling `CustomHelper.LoadSprite` with the university's `Icon`, the target image and a 300 by 300 size. It passes `m_Parent` by name as `owner` and discards the returned task with `Forget`. The helper's parameter is probably now called `ScopeObject`, so a named argument of `owner` breaks the build. The fix is to pass `m_Parent` under the new name. I keep the named form rather than switching to a positional argument, because that could quietly bind to some other optional parameter if the signature has more of them.

Nothing else at this site changes. The icon, image, size and the name and tag updates that follow all stay the same. Any other callers that still pass `owner` by name need the same update, so I should search the project for them. The build itself is the main check. Beyond that, a quick run should show the emblem still loads when a university is chosen, and that its loading still stops with the panel.